The win/lose button panel is harder to read than it should be. The check that decides whether the buttons rise again after falling compares the controller state against the enum's default value, so a reader cannot tell which state is meant without looking up the enum. Several conditions also carry redundant bool casts. I want the code to name the intended states plainly while keeping the panel's behaviour unchanged, so future edits to the state list don't quietly break it.

In OnFallDownFinished, RiseUp runs unless WinLoseController.Instance.State equals default(WinLoseController.WinLoseState) or START. The comment even says "the default state", which hides the real intent. I believe the zero value of that enum is MAINMENU, so naming MAINMENU explicitly should give the same behaviour today. I still need to confirm in the enum declaration that MAINMENU really is the first or zero-valued member. If it isn't, this edit changes behaviour rather than only clarifying it. Naming the member is also more robust than default(), because reordering the enum or adding a member at the front would otherwise silently change which state stops the rise. I'll update the comment so it names MAINMENU and START.

The other edits are cosmetic. ClickedButton.interactable is already a bool, so its cast does nothing. MainMenuHands.Instance is probably a Unity Object, and its implicit bool conversion already performs the destroyed-object check, so dropping the (bool) cast keeps that check in the OnSelect/OnDeselect hand logic. A test should pin down that after the fall finishes the buttons stay down in MAINMENU and START and rise in every other state. It should also check that a non-interactable clicked button leaves the other buttons' raycast targets untouched.